The test classes label their groups with "Job N" numbers in class summaries, region names and section comments. Nobody reading the tests knows what these numbers mean, and they will go stale as tests move. The labels should describe what each group covers, with no job numbers, so the suites read on their own.

Right now the summary of BrokerAndSystemTests says "Jobs 18-21", and its regions carry prefixes like "Job 18:" and "Job 20:". The other test classes follow the same scheme. ServiceAndLoginTests is "Jobs 1-3", ServerFeatureTests is "Jobs 10-17", and ObjectJobsTests is "Jobs 4-9", which also has "---- job N ----" separator comments between its facts. The numbers point to a numbering that lives outside the code, so they tell a reader nothing. The descriptive text after each number already says what the group covers, so I only need to strip the numeric prefix and keep that wording. I will keep the regions and summaries themselves rather than removing them, because they still help people navigate.

The bare separator comments in ObjectJobsTests carry no description, so I will delete them. The CommonLibTests summary refers to "the jobs" as a concept, so it becomes "the other tests". I am leaving the ObjectJobsTests class name alone, since renaming a type is a bigger step than this cleanup needs. This is comment-only, so behaviour does not change and no new test is needed. The build should still pass, and a search for "Job" in comments should come up empty, apart from that class name.